The unit initializers in the NDK, such as the one for GisLayerCADRG, force the class constructors of the Delphi runtime units through the Elrevia.Delphi and Elrevia.Vcl namespaces. The runtime units the project is built against live under Borland.Delphi and Borland.Vcl. The references therefore point at namespaces that do not match the runtime, and the startup order these initializers are meant to guarantee cannot take effect. Every initializer should reference the runtime units under their actual Borland names, so the NDK builds and its units start in the intended order.

The static initializer for GisLayerCADRG first calls RuntimeInitializer.Initialize and then its own class constructor. After that it runs RuntimeHelpers.RunClassConstructor over a fixed list of units: System, Interop.NativeMethods, Graphics, SysUtils, Classes, Contnrs, Math, GisDefs, GisRegistredLayers, Types, GisBaseObject and others. The runtime units in that list are all written as Elrevia.Delphi.Units.* or Elrevia.Vcl.Units.*. The runtime units actually live under Borland.Delphi and Borland.Vcl, so those typeof expressions name the wrong namespace. Only the namespace prefix is wrong; the unit names and the call order are fine.

I am keeping the fix narrow. I will change only the prefix on each fully qualified name and leave everything else alone. I could add a using alias, or shorten the names the way GisDefs and GisBaseObject are written without a prefix. I won't, because unqualified names like System, Math or Types would collide with System and other namespaces in C#. The explicit full qualification is the safer form. The order of calls has to stay exactly as it is. Comments in sibling files say the sequence sets unit startup order. For example, in the TIFF initializer the registry must be ready before the layer class adds itself, and in another file ADOInt must be initialized before RunInitialization because InitEmptyParam reads EmptyParamData from it.

The same wrong prefix appears in other places that need the same treatment. These include the TIFF layer initializer, the template print initializer, and the EmptyParam setup. That setup also uses Elrevia.Vcl.TOleVarData in a sizeof for Marshal.AllocHGlobal and reads Elrevia.Vcl.Units.ADOInt.EmptyParamData, and both need to become Borland.Vcl. There are probably more initializers across the NDK with the same pattern. I will search the whole project for any remaining "Elrevia." references so none is left behind. I also need to check that units like Contnrs, WinUtils, IniFiles and Variants really exist under the Borland namespaces.

For testing, the main check is that the project compiles against the Borland runtime. I also want a test that touches GisLayerCADRG and confirms its static initialization completes without a TypeInitializationException, which proves each referenced unit resolves. A similar check on the EmptyParam setup should confirm that the allocated block matches the marshaled size of TOleVarData, and that StructureToPtr succeeds.